The three hangar list buttons (mecha, pilot and starter pack) each carry their own copy of the same behaviour. Pressing one shows its info. With a controller, where the panel's equip button is hidden, pressing one also equips it, provided the equip button is interactable. Each also toggles an "equipped" icon. Keeping three copies in sync is error-prone. They should share a single implementation while behaving exactly as they do today for mouse and controller users.

Today MechSelectionOnMechMenuButton, PilotSelectionOnPilotMenuButton and PackSelectionOnPackMenuButton are plain MonoBehaviours, and each repeats the same pieces: a serialized equippedIcon field, ShowHideEquippedIcon, the GetComponent<Button>() listener wiring, and an OnButtonPressed method. That method calls ShowInControllerInfo and, when InputManager.instance.IsControllingWithMouse is false and the panel's equip button is interactable, invokes that button's onClick. The only real differences between the three are which panel button equips (equipMechButton, equipPilotButton, selectButtonPack) and what ShowInControllerInfo highlights and displays. So I'm pulling the shared parts into an abstract base MonoBehaviour. It holds equippedIcon, ShowHideEquippedIcon, a protected method that wires the press listener, and the private press handler. Each subclass supplies an abstract EquipButton property and overrides ShowInControllerInfo. I prefer this to a static helper because the serialized icon field and the press flow belong on the component itself.

The subclasses keep their own fields, such as mechaImage, equippedInOtherMechaIcon and lockedPanel, and their setup still ends by wiring the press. Moving equippedIcon into the base class keeps the same field name, so serialized references in prefabs should probably still resolve, but I need to check that the prefabs keep their icon assignment. Callers of ShowInControllerInfo and ShowHideEquippedIcon should work unchanged because both methods stay public. A test should pin down two things. A press with the mouse only shows info. A press with a controller also invokes the equip button, and only when that button is interactable.